The QS4 object that binds a feedback resource and an output resource (the loop writes to the output) no longer builds cleanly. Its internal property list refers to the shared property-spec type by a short `Util` name, which inside the `QuickBuilder.ProjectResources` namespace may resolve to the wrong thing. It also imports a namespace it does not need. The object should compile against the same root property-spec type its base class now expects, so its two resource properties keep working in the property grid.

The static `_QS4InternalProperties` array declares and builds `Util.PropertySpec` entries from inside `namespace QuickBuilder.ProjectResources`. C# resolves a leading `Util` by searching outward through the enclosing namespaces before the global one. So a `Util` somewhere under `QuickBuilder` would probably capture the name, and the array would no longer be the type that the `IQS4Object` constructor takes. The base class and `XVar` are being changed to spell it `global::Util.PropertySpec`, so this file must do the same or the `base(...)` call stops matching. The file also imports `Util.Layout`. Nothing here seems to use it, and it may no longer resolve once the property-bag types sit directly in the root `Util` namespace, so I drop it.

A `using` alias or renaming the clashing namespace would also work. Still, `global::` keeps the fix local and matches the sibling files exactly. The two entries stay otherwise the same: `resource_feedback` keeps the `AnyFloat` filter, `resource_output` keeps `WriteableFloat`, and both keep `CollectionEditor` and `IQS4ResourceConverter`. The main test is that the solution compiles. Beyond that, a test should build the object and check that its property bag lists both properties with their filter attribute and converter. The output's drop-down should offer only writeable resources, while the feedback drop-down offers any float resource.